Two of the common UI words come out wrong. "Times Up" (and its Spanish and Portuguese versions) never shows because "Previous Episode" overwrites it. The "Play" word under LANG0 also gets clobbered by table slots that have no entry. Each key should hold its own word in English, Spanish and Portuguese, so both the timer message and the Play label display correctly.

The common-word table has a copy-paste slip. After slot 56 is given key 56 and "Times Up", the next line assigns to index 56 again instead of 57. That changes the key mapping to 57 and replaces the word with "Previous Episode". The same slip appears in the USA, Spanish and Portuguese arrays, so index 56 carries "Previous Episode" under key 57, "Times Up" is lost, and slot 57 is never filled. That leaves UN_KEY_COMMONLANG[57], and any other index below IndexSize that the table skips, at the int default of 0. Those slots then probably write their empty word array entries over LANG0 and wipe "Play". Fixing the three word arrays and the key line to use 57 restores 56 and 57.

Fixing index 57 alone would not protect LANG0 from other unfilled slots, or from future ones. So before the table runs, I prefill UN_KEY_COMMONLANG with 99, a key nothing uses, and note this in a comment. Any gap then writes to the unused key "LANG99" and never to a real word. The tests should clear LANG0 and LANG56 on first launch. They should then assert "Play" and "Times Up" in English, "Jugar" and "Se acabó el tiempo" after picking Spanish, and "Jogar" and "Tiempo Esgotado" after picking Portuguese.